Many test classes each carry their own private copy of the same two helpers. One opens a home-page menu item the way a user would, and one asserts that a page is not an error page. The copies are identical except for their doc comments. They should be written once and shared, so that a fix or a change to how menu navigation works lands everywhere at the same time.

In this class, FromMenu loads Forms/Home.aspx and loads it again if it landed on WhatIsNew.aspx. It then finds the anchor whose decoded, trimmed text equals the item, asserts that the anchor exists (dumping the home text otherwise), and follows its href relative to the home URL through Ok. Ok awaits the page and asserts that Browser.IsError is false. P2SyEntryTests, P4CaEntryTests, R2TextBlockTests, I1SettingsTests, P5OldEntryTests, R4TallyTableImportTests and probably more hold the same bodies. Only the summary wording (Reports, Data Entry, Company menu) differs, and that does not affect behaviour.

The tests already call Flow.LoggedIn and Flow.CompanyAndYear, so Flow is the natural home. I'll move both methods there as public statics, keeping the bodies exactly the same. Each test file then gets `using static VELDALIX.Tests.Flow;`, so existing unqualified calls to FromMenu and Ok still resolve without touching any call site. Flow itself still needs a look to make sure it doesn't already declare a conflicting member with either name. This should be a pure refactor, so the existing tests, left unmodified, should keep passing.